The test suite has several overlapping ways to start the first level and to place a test block. Tests can wait on different conditions depending on which start helper they use. The block helper can only put a block on the ground. I want one shared way to start a level and one block helper that takes any position.

Right now this avatar test file starts the level through DropperTests.Play. Play goes to the main menu, taps A, and waits for INGAME with the fade screen disabled. The pause and pad tests call PlayTests.StartFromMenu instead. Another test file taps A itself and waits on gameplayComponent.Enabled. So "level started" means different things in different places. That other file also keeps a private NewBlock that duplicates DropperTests.Put, except that NewBlock takes a full position. Put only takes an x and fixes y at 0.

I'll make StartFromMenu reachable from every test, probably through the GameTest base class. Land here will call it instead of Play, and Play can then go away. Put will take a Vector2, which makes NewBlock redundant. Here, the old Put(NONE, 0) becomes Put(NONE, Vector2.Zero), the same spot as before. The dropper tests' ground blocks become new Vector2(x, 0). Every caller of Play, NewBlock and PlayTests.StartFromMenu has to be updated. I still need to check which wait condition the shared helper keeps, since Play waited for the fade to end. The existing avatar tests, such as landing and being dropped onto the block under the dropper, should pass unchanged.